The data file helpers hide failures. A save that cannot be written only logs an error, and an unreadable file is quietly replaced with fresh data. Corrupted progress or a broken save path can therefore go unnoticed during development. Read and write problems should surface to the caller as real exceptions instead of being swallowed. A missing file should still mean "start fresh".

Right now writeDataFile wraps the directory creation and the File.WriteAllText call in a try/catch that only logs "Data file '…' was not saved". readDataFile returns false when the file does not exist. It also catches any exception from reading or from JsonUtility.FromJson, logs a warning, and returns false. Finally it returns data != null. The result is that a caller cannot tell a missing file from a corrupt one, and a failed save looks like success. I want both helpers to stop catching and let IO and parse exceptions reach the caller. That also makes the System using unnecessary.

The missing-file case stays exactly as it is. File.Exists still gates the read and returns false, so first launch still builds fresh data. After a successful parse, readDataFile returns true. I need to check what FromJson yields for odd input such as an empty file, because the null check goes away. Callers that relied on a false return to regenerate data will now see an exception, so their call sites probably need a look. I'll update the doc comment so it says only "no file yet". A test should pin three things: an absent file returns false, a valid file round-trips and returns true, and a malformed file throws instead of being silently replaced.